This dialog in MelneDor.Interfaces no longer builds against the current component and helper libraries. It still pulls in aliases from the MelneDor.WPFComponent.Form namespace. It calls a column-registration helper under an old name and formats the status-transition order column with a decimal type the format helper probably no longer offers. A bare reference to Resources is probably ambiguous too. The dialog should compile again and behave as before: English-only input on the data property column, and order numbers shown as right-aligned whole quantities.

The dialog's setup code makes three calls that matter here. It registers colDataPropertyName on dgvDisplayFormConfig through RegisterEnglishOnlyColumns and through RegisterIgnoreSpacialCharactorColumns. It formats colOrder1 in dgvStatusTransiton with BaseFormat.Decimal[BaseFormat.DecimalType.Immutable], aligned middle-right. It also keeps three aliases, ADEventArgs, ADWinformEvent and ADEnums, that point into MelneDor.WPFComponent.Form. I still need to confirm that nothing else in the file uses them. If that namespace is gone or unreferenced, those usings alone break the build, so dropping them is cleaner than adding a project reference just to keep dead aliases.

For the column helper, I use the name the Zentalia helpers now expose, RegisterEnglishInputColumns. The intent stays the same: English-only typing in the data property name column. I leave the special-character registration next to it untouched. For colOrder1, Quantity is the closest remaining decimal type for a plain order number. I prefer it over writing a custom format string, because the grid then keeps using the shared format table. I also add an explicit alias, Resources, for MelneDor.Properties.Resources. The file imports both MelneDor.Properties and other namespaces, and probably another Resources type (likely MelneDor.Domain.Resources) is reachable. The alias pins resource lookups to the properties one without rewriting every call site.

What still needs a look: any remaining ADEnums or ADEventArgs usage elsewhere in this partial class, and whether Quantity's decimal places suit integer order values. A check should confirm that the form builds. It should confirm that colOrder1 renders right-aligned in the quantity format, that non-English input is still blocked in colDataPropertyName, and that resource strings resolve to the Properties resources.